The inliner replaces a call to a type that has a static constructor even when that type's initializer has been triggered on only one of the paths reaching the call. Inlining there skips the initializer on the other path and changes behaviour. Such calls should stay as calls.

The check that decides whether a type's initializer has already run before `ins` scans backwards, one instruction at a time, through `ins.Previous`. It is meant to accept only instructions that run on every path to `ins`. It does not ask whether `ins` itself can be reached by a jump. In a method like `Guarded`, the `Counter.Count++` under `if (first)` sits just before the `Counter.Five()` call in layout. The false branch, though, jumps straight to the call, so the scan sees the field access and wrongly concludes the initializer has run. The cheapest sound fix is to bail out when `_inspector.Scan.IsTargeted(ins)` is true or when `ins` is a handler or filter start, which the scan already collects in `handlerStarts`. A full dataflow pass would be more precise, but it is far more work than this conservative scan is meant to be.

I'm adding a `Counter` fixture with a real static constructor, so the type lacks beforefieldinit and calling `Five` runs it. I'm also adding `Guarded`, plus a small `Element` fixture. The sweep report's type-removal total in its test probably has to move from 14 to 15 because of the extra fixture type. The tests should pin two things: `Guarded` still ends in `call ret`, and the existing `Inline` case still folds to `ldc.i4.5 ret`.